When a file is copied over an existing destination with a backup path, the source file disappears afterwards. A copy should leave the source where it is. It should still replace the destination with the source's contents and keep the old destination at the backup path.

In the branch where the destination already exists, the code clears the read-only flag if it is set. It then makes sure the backup path's folders exist through TrainingFolders and calls File.Replace(sourceFileName, destinationFileName, tempPath). Replace moves the source instead of copying it, so after a "copy" the source file is gone. Callers that reuse the source, for example copying one new file to several places, probably break because of this. I'll swap Replace for two File.Copy calls with overwrite: first the old destination to tempPath, then the source onto the destination. The read-only clearing and folder creation stay as they are. The comments that mention Replace need rewording.

An edge case is an existing file at tempPath, which overwrite handles. I still need to check whether the read-only flag is restored later. A test should copy over an existing file and check three things: the source is unchanged, the destination holds the source's bytes, and the backup holds the old destination's bytes.